Intersection results are inconsistent with the tolerance the rest of the geometry code uses. The circle–circle test and the per-segment intersection loop compare against a hard-coded 1e-9, while degenerate cases elsewhere already use the shared `Tol`. Points that should count as touching, as endpoints, or as duplicates can be accepted or rejected depending on which path handles them. All intersection filtering should follow the one tolerance so results match across the code.

The circle–circle routine already uses `Tol` to reject near-coincident centres (`d < Tol`). It then decides whether the circles are too far apart or nested using a fixed 1e-9 slack on `r1 + r2` and `Math.Abs(r1 - r2)`. The loop that walks pairs of segments from `a` and `b` does the same: it passes 1e-9 to `SegInters`. It also uses 1e-9 for the `kNoEndThis` and `kNoEndOther` endpoint checks and for the `kDistinctPoints` duplicate check. So one routine uses two different ideas of "close enough." If `Tol` is noticeably larger than 1e-9, which is probably the case for drawing coordinates, then circles that are tangent within `Tol` are rejected. An intersection sitting a hair off a vertex also gets through the no-endpoint filters and shows up as a spurious hit, and near-duplicates survive `kDistinctPoints`.

The fix is to use `Tol` in every one of these comparisons. That way the filters agree with each other and with whatever else already relies on `Tol`. I am not adding a second named constant: one tolerance is the point. Making the existing constant the single source of truth is simpler than threading an epsilon parameter through these calls. The `kNoTan` check goes through `Touches`, whose own tolerance I still need to look at for consistency. The `Math.Max(0, ...)` guard on `h` still covers slightly negative values under the square root, which the wider acceptance band can now produce.

Tests should cover several cases. First, two circles whose centre distance exceeds `r1 + r2` by less than `Tol` should yield a tangent point. Second, a segment crossing that lands within `Tol` of a vertex should be dropped under `kNoEndThis` and `kNoEndOther`. Third, two hits closer than `Tol` should collapse to one under `kDistinctPoints`.